TD batch numbers are drawn from different running-number series depending on which posting path creates the entry. Two transactions in the same day can therefore get colliding or out-of-sequence batch numbers. All term-deposit batch numbering should come from one shared sequence, so batches stay unique and traceable.

In this file, two places in dDailytransactions assign pobjDB.dlyTDBatchNo when it is still 0. Both draw it from RunningNumbersEnum.BatchNumberOffline. Other posting paths draw the same field from other entries: TDBatchNo, Batchno_TDBatchNO, SharedTransBatchNumbers, DayTransaction, TDBkNo and more. Each entry probably advances its own counter, so the counters can overlap, and a TD batch number no longer identifies one batch. The fix is to point every TD batch allocation at the single TDBatchNumber entry. I am not adding a mapping layer, because most callers already share the same "assign if zero" pattern. The matching renames elsewhere (ChangeHistoryBatchID, ScrollID, CustomerNo) follow the same consolidation.

The guard on dlyTDBatchNo = 0 stays as it is. Legs that already carry a number keep sharing it. I still need to check that the TDBatchNumber row exists in the running-numbers table and that its seed starts above any numbers already issued from the old series. I also need to confirm that the old enum members can be retired without breaking other callers. A test should post entries through two different paths and assert that they get distinct batch numbers from the one sequence. It should also check that a preset nonzero dlyTDBatchNo is kept.